Several controller methods put a result into a throwaway local variable and return it on the next line. In one case a value is also cast to Asset when it is already that type. This clutters code that is read often. The wanted outcome is for these methods to return their values directly, with no change in behaviour.

In this controller, the filename-extraction method stores the Substring result in fileName and then returns it. The XML and DAT branches of the download method each assign the result of LoadFromResourceOrCacheOrDownload to a local dl and return it. None of these locals is read again or used for logging, so they add nothing. The same pattern appears elsewhere: a video URL helper stores its result in ret before returning it, and LoadAssetFromResources does the same. The cache lookup also casts the result of assetCache.Get to Asset, which probably means Get already returns Asset. I should confirm that before dropping the cast.

I return the expressions directly. I keep the two identical XML and DAT branches separate rather than merging them, because that is a structural change outside this cleanup. The Substring arguments, the slash checks and the unsupported-format warning that returns null all stay exactly as they are. Existing tests for filename extraction and for the return value of each extension branch should pass unchanged, and that is the thing to confirm.